When points are added to the on-demand graph from more than one thread, the duplicate-point check on `_existsp` runs without synchronization. Concurrent calls can corrupt that set, or draw and record the same point twice. Checking for and recording a new point should be consistent across threads.

Right now, adding data walks the coordinate pairs and builds a `TmpPoint` keyed on the centred position. If `_existsp` does not contain it, the code adds it and calls `FillRectangle` for that pixel. Only the later `_ondemanddata.Add(data)` sits inside `lock (_ondemanddata)`. So the test-then-add on `_existsp` is a race. Two threads can both see a point as missing and both draw it. A collection like a HashSet is probably not built for concurrent writers, so its state can also break. The existing comment even says the checks run outside the lock.

I'll wrap the contains/add/draw step in the same `lock (_ondemanddata)` that guards the list. One shared lock object keeps the ordering simple and avoids a second lock that could deadlock against the first. `FillRectangle` moves under the lock too, so a point is drawn only by the thread that records it. Locking per point costs something, but it keeps the lock short. I also need to update the comment to say both steps share the lock. Any other code that touches `_existsp` still needs a look to confirm it takes this lock as well. A test should add overlapping points from parallel threads and check that each distinct point is recorded once and no exception is thrown.